The add/update park wizard does not forward settings the parent loads later into the step 2 service-settings form, so editing an existing park can show defaults instead of its saved config. The parent needs a live handle to that form.

AddTaxiPark builds each wizard step by hand in its render tree. For step 2 it opens Step2AddPark and passes Name, the settings, the update flag, ChangeStep and a CloseModal that calls the parent's Hide. It never captures the component instance, so the step2AddPark field probably stays null. Any later call to push freshly fetched settings into the form, through Step2AddPark.PutSettings, then either does nothing or throws. The form keeps only what OnInitialized copied from appSettings. Since the tree is built manually and not in Razor markup, I can't just add an @ref attribute. I'll add AddComponentReferenceCapture right before CloseComponent, with its own sequence number, and cast the value to Step2AddPark. That is simpler than re-rendering with new parameters, because PutSettings already resets config and calls StateHasChanged.

There is an edge case. The reference exists only after step 2 has rendered, and once the wizard moves to step 3 it points at a disposed instance. Callers still need to null-check it and only use it while step 2 is shown. I'll also drop the usings this file no longer needs: SnackNotices, the MainAdmin Dto namespace and Responses. A test should render the wizard at step 2 for an existing park, supply new settings through the parent, and check that the form shows them.